In endless challenge mode, a map whose wave list has fewer than 20 waves breaks once the last wave is cleared, instead of carrying on. Endless mode should keep going by replaying waves from the start of the list. It matters because endless runs are meant to last, and their score feeds the rank list.

In ZombieWaveSpawn, once `_waveIndex` passes the end of `SpawnManager.waveData.zombieWaves`, normal mode subtracts 20 and kill mode resets to 0. That works for long wave lists, since 25 waves at index 25 goes back to 5. With fewer than 20 waves, the subtraction leaves a negative index. The next lookup into `zombieWaves` probably throws, so the run stalls after its last wave. The endless spawner probably reaches this same path, but I still need to confirm how `ZombieEndlessWaveSpawn` relates to it. I'll clamp the result with `Mathf.Max(0, _waveIndex - 20)`. A modulo or a plain reset would change the step-back behaviour that longer maps depend on, and the clamp leaves kill mode's restart at 0 alone. At exactly 20 waves, the index already lands on 0.

The test starts endless challenge on map 1101 in "scene_11". It makes the hero near-invulnerable, then repeatedly kills every alive zombie and runs frames. The loop is capped at 200 rounds and stops once `playedWaveCount` exceeds the wave count. It should pin down that exactly one wave past the list gets played and that no exception is thrown.